The recording test that checks script references are released duplicates the whole speech-chooser setup that the speech tests already have privately: permission stub, undecided session, Speak then OK. Both test classes should share one setup, so changes to the chooser flow only need to be made in one place.

Today `RecordingTests` builds its own flow. It stubs `CR_Engage_Shared.getPermissionStatus` to return "prompt", creates a session with `ShouldRecordSession`, `CanChooseSpeech` and a null `SpeechModeEnabled`, renders it, and clicks `.choose-speech-mode-button` and then the primary modal footer button. `SpeechTests` has a private `ChooseSpeech(permission)` helper that does the same thing, except that it never sets `ShouldRecordSession`. I will move that helper into the shared base `AppTestContext` as a protected method. I will also give it an optional `record` flag that defaults to false, so the existing speech callers keep their behaviour without edits.

The recording test then reduces to `ChooseSpeech("prompt", record: true)` followed by its existing assertions. The helper has to assign `ShouldRecordSession` explicitly rather than leave it at its default, so that both callers are pinned down. The test should still wait on the `getPermissionStatus` invocation before disposing components, and should keep verifying that the references are released.